The service tests move through the menus by calling the handler methods directly: StartMenu.PlayButton, CreditsButton, EnterRunUIController.InitRun and OpenLeaderboardScreen. That proves only that the methods work. It does not prove that a player could reach them. A button in the menu that is missing, unwired, or wired to the wrong handler would still pass. The tests should press the buttons the way a player does, by name, and fail when a button does not exist or does not reach its action. That way the tests check the UI the player actually uses.

Right now ToHub, ToWorldMap and several tests get their component with FindObjectOfType and then call the public handler on it: PlayButton, CreditsButton, InitRun, OpenLeaderboardScreen. That skips the UI layer completely. If a button's onClick is empty or bound to the wrong method, nothing in these tests notices. That is the gap I want to close. The sibling test files are being moved the same way: ScreenTests, PlayerTests and the example program. The example scenes now wire buttons with OnClick, for instance PlayButton and CreditsButton on the StartMenu, and SettingsButton, MainMenuButton and QuitButton on the pause panel. So clicking by name has real wiring behind it.

For the clicks I'll use Host.Click(component, childName). It finds the named button under the component and fires its click. I prefer this to invoking the method by reflection or calling onClick.Invoke myself, because it goes through the same path the player does and it stays consistent with the other test files. The child names must match the scene: "PlayButton", "CreditsButton", "LeaderboardButton" on the launcher, and "standardBt" for starting a standard run. "standardBt" is an odd name, but it is presumably what the run launcher's button is called. I still need to check that the launcher really has LeaderboardButton and standardBt wired to OpenLeaderboardScreen and InitRun, probably in the hub or run-launcher setup. If it doesn't, these tests will fail for the wrong reason.

Behaviour should otherwise stay the same. The frame waits after each step stay as they are, and so do the assertions: mixer values, the Cutscenes scene after Play, the start menu going inactive. A test that passes now should still pass, and a missing or miswired button should now surface as a failure. The tests keep asserting that EngineHost.Exceptions is empty, so a click on a broken button won't slip through silently.